In the range settings form, clicking save while the max or min box is empty appears to do nothing: no value is written and the user gets no feedback. Saving should instead warn with the message "숫자를입력하세요." and keep the form open. The unit drop-downs should accept only their listed choices, never free typing.

In saveBtn_Click, an INIFile is created and getMaxValue and getMinValue are called on maxTxtBox and minTxtBox. The comment I'm adding records the cause: an empty box passes checkTxtBox but holds no number, so nothing gets saved and the user sees nothing. I'll check both texts with int.TryParse right at the top. If either one fails, I show "숫자를입력하세요." and return before any value is read or written. Putting the check here means the existing save path never sees a bad value. I don't need to rework getMaxValue, getMinValue or checkTxtBox. I should still look at what checkTxtBox accepts, because TryParse is stricter than "not empty" and will also reject things like decimals.

The unit combos, maxUnitCBox and minUnitCBox, currently let the user type anything. I'll set them to DropDownList so only the listed units can be picked. In the test, I'll clear minTxtBox after the existing max-less-than-min check, then click save. It should wait for the new message, leave the form visible, and write nothing to the Inspect section.